Printing vote tickets works for a while, but in long sessions or large batches it probably starts failing. Each ticket opens Crystal Reports documents that are never released, so engine resources build up until printing breaks. Every ticket, whether or not it prints, should leave nothing open behind it.

Separately, the blank-ticket count box accepts any text. Empty input and "0" get the I0015 message, but something like "abc" crashes on the UI thread instead. Any count that is not a whole number should get the same I0015 message, with no exception.

Both ticket-printing methods follow the same pattern. They build a compiled `MTGProgressVoteTicketReport` into `myDataSet` and give it the dataset. That instance is never printed. They then create a second `ReportDocument`, load the .rpt from `Constant.TEMPLATE_PATH`, set the printer, A4 paper and default orientation, and call `PrintToPrinter(1, false, 0, 0)`. Neither document is ever closed or disposed. If `Load` throws because the template file is missing, the method leaves before any cleanup could run anyway.

That is the likely cause of the resource problem. A `ReportDocument` holds native engine state and temporary files until `Close`/`Dispose`. These methods run once per ticket, so a batch leaks two documents per ticket. The Crystal engine probably refuses new jobs once enough are open. The fix is to release both documents on every path, including the exception paths.

I'm going with try/finally rather than nested `using` blocks. I want to keep `myDataSet` constructed where it is and declare `voteTicketReport` as null outside the try. The finally block can then check it for null. If the constructor or anything before it throws, there is nothing to close. If `Load` or `PrintToPrinter` throws, the document exists and still gets cleaned up. I call `Close()` before `Dispose()` on both, since `Close` is what releases the loaded report's job. I'm tempted to drop `myDataSet` entirely because it is filled but never printed. That would change more behaviour than I want here, so I only make sure it is disposed. Exceptions still propagate out of the finally, so a missing template still fails the run as the existing comment describes, just without leaking.

The second issue is in the blank-ticket handler. It rejects `string.IsNullOrEmpty(sNumber)` and `"0"` with I0015. Anything else falls through to a `Convert.ToInt32` further down, which throws on non-numeric text. I'll add `int.TryParse(sNumber, out _iNumber)` to the same guard, so unparseable input takes the existing I0015 branch. Parsing into `_iNumber` also means the value is already populated when the guard passes. I still need to look at the `Convert.ToInt32` call below and decide whether it should go or stay. Leaving it is harmless once the input is known to parse, but it is redundant.

Some edge cases need a look. `int.TryParse` with default styles accepts leading or trailing whitespace and a sign. Text like "-3" or "00" passes this guard: "00" parses to zero but is not equal to "0". I need to check how the code after the guard treats a zero or negative count. Values above `int.MaxValue` fail to parse, so they now get I0015 instead of an overflow exception. Other callers that build tickets the same way may also need the same cleanup, and that needs a look.

For tests, the thing to pin down is that a long run of tickets prints without errors building up. With a missing template file, the run should still fail, and both documents should still be closed. For the blank-ticket input, "abc", "1.5" and an overflowing number should each show I0015 with no exception, while a valid positive count should still print that many blank tickets.